Living entities can only be driven by someone setting their move input. On the server they never act for themselves: nothing walks them along a path, faces them toward a target, swings what they hold, or makes them pause when hit. The AI tasks now being moved over, such as approach-and-attack, block breaking and door breaking, expect their entity to do all of this. A living entity should run its AI on the server only, follow paths found by the path finder, and attack and break blocks as those tasks direct, so creatures can actually hunt players.

Right now LivingEntity has health, senses, a model and an inventory built in a field initializer. OnUpdateLive walks it by moveForward and moveStrafing, calling moveFree with GetSpeed() on the ground or while flying and 0.02f otherwise. GetSpeed simply returns the class Speed. When alive, the update clears the sensed entities and then calls OnUpdateLive. Nothing in the class decides where to go. The task classes I am moving onto EntityAITask, like EAIApproachAndAttackTarget, EAIBreakBlock and EAIBreakDoor, call getEntityTarget, getNavigator, CanMove, GetRandom, GetApproachSpeed, navigatesByPath, YawForTarget and GameWorld on their entity. Those calls need a LivingEntity that supplies all of it.

I will give the entity a PathNavigator (32f range), a MoveHelper, a JumpHelper and an EntityAITasks list, all built in Awake. The inventory moves into Awake as well, because its constructor now takes the owner, and a field initializer cannot pass `this`. In the live update the AI runs only when !IsClientOnly, so clients keep moving the entity by replicated input. The AI step counts down noisySpot.ValidTicks and hasBeenAttackedTime, runs the tasks, and takes any finished path from PathFinderThread by EntityId together with its speed. It then lets the navigator, move helper and jump helper write the move input, and OnUpdateLive consumes that input as before. Asking for the path result each tick keeps the pathfinding thread apart from the tick, which is better than blocking in StartExecuting.

Speed needs some care. The AI sets a speed through SetAIMoveSpeed, which also sets moveForward to 1 or 0. GetSpeed then prefers that speed and falls back to Speed. I am also scaling the ground and flying walk factor to GetSpeed() * 0.1f. That is probably needed so approach and wander speeds produce a sensible step each tick, but it slows any non-AI use of moveForward by the same factor, so I need to check callers that set it directly. The airborne 0.02f stays as it is.

The tasks also use a number of smaller members. I am adding YawForTarget (atan2 of the x and z deltas), SeekYaw, LookAtPoint with per-tick yaw and pitch clamps, and FaceEntity aimed at the target's head. getEyeHeight becomes height * 0.9. For home handling the entity has no home: IsWithinHomeDistance is always true and getBlockPathWeight is flat at 0. GetNoisySpot returns zero once the noise runs out. CodeBreakDoors reads the navigator flag that EAIBreakDoor sets through SetCanSwim. That name is unclear, but it is the flag that makes the navigator plan through doors. Climbing and IsBreakingBlocks are plain flags for the tasks to set.

For fighting, Attack(false) does nothing while attackingTime is still running. Otherwise it arms attackingTime from GetAttackTimeoutTicks, which is the held item's AttackAction.Delay divided by Time.deltaTime, at least 1, and plays the attack animation. Both the press and the release then execute the held item's action. GetTargetIfAttackedNow returns the target only when it is alive, within the action's Range plus 0.5, and less than 60 degrees off the entity's yaw. Damage sets hasBeenAttackedTime to 10 so tasks can hold off walking. Edge cases: a null or dead target, a holding item with no attack action (still to check), and a deltaTime large enough that the timeout would drop below one tick, which the minimum of 1 covers.

Tests should pin down several things. AI updates run on the server and not on a client-only entity. A path delivered by the finder reaches the navigator with its speed. GetSpeed returns the AI speed when it is positive and Speed otherwise. SetAIMoveSpeed(0) zeroes moveForward. A second Attack(false) inside the timeout returns false. Damage sets the hit timer to 10 and it counts down each AI tick. GetTargetIfAttackedNow refuses targets outside the 60 degree cone or out of reach.